The shape-line table's column set-up no longer builds against the current `ShapeInputType` enum. Several column definitions assign input types that the enum does not define: `HandKnittingInStitches`, `LineSizeXyInMeasurement`, `LineSizeXyInInstitches` and `LineSteppingSizeInInstitches`. The affected columns are the hand-knitting X/Y, the line size X/Y in cm, inch and stitches, and the stepping X/Y in stitches. Every other setting on these columns must stay as it is: binding, limits, unit and decimal places. This matters because the whole table control is blocked until the file builds.

Each factory method in `TableShapeLineControlViewModelBase` builds a column with an object initializer. Most return a `ShapeLineNumberColumnPropertyWrapper`. The initializer sets a `ShapeInputType`, plus a `Binding` to a property on `DefaultTableItemShapeLineWrapperViewModel` and `MinValue`/`MaxValue` from `ValueRanges`. The cm and inch columns also set `ShapeInputUnit` and `DecimalPlaces`. The `ShapeInputType` values used are `HandKnittingInStitches`, `LineSizeXyInMeasurement`, `LineSizeXyInInstitches` and `LineSteppingSizeInInstitches`. None of these is a member of the enum this project builds against, so each initializer fails to compile.

The smallest change that restores the build is to stop assigning `ShapeInputType` in those eleven initializers. Each column then keeps no input type. I will keep each former assignment as a comment that says why the column has none, so the intent stays readable. Everything else in the initializers stays as it is, including the unit and decimal settings on the cm and inch columns.

The code itself suggests two other routes, and I am rejecting both. I could add the missing members to `ShapeInputType`, but that enum is shared data-model surface, and adding values only to satisfy one view model would spread into persisted data and switch statements elsewhere. I could map each column to the nearest existing member, such as `Steps`. That would be worse than leaving it empty, because code that switches on or filters by input type would then treat these columns as belonging to a mode they were never tagged for. Leaving the property unset is honest about what this build supports.

This is not isolated. In the same folder, other shape-line files compare against members that are also absent, such as `DoNotSetSpecificValue`, `TimesRepeat`, `Automatic`, `Factor` and `DrawingPatternMakingMethod`. Those comparisons are being made constant or commented out. The same goes for curve-type checks against `GksCurve` and `ThreeGravityPoints`, and for `LineLocation.LeftSide`/`RightSide`, which become `LeftHalf`/`RightHalf`. My file has to move together with those so the project compiles as a whole.

The edge case I care about is filtering. Any code that selects columns by `ShapeInputType` will no longer match these eleven columns. Their visibility then depends on whatever default the property has and on other flags. In the Gks view model, the input-type visibility filters are being made constant false anyway. I still need to check whether any other column-visibility path keyed on these input types decides whether the size or stepping columns appear, so that they are not left permanently hidden or always shown. Two columns deserve a note: `LineSizeXInStitches` and `LineSizeXInStitchesForInputTypeStitches` share the same binding and used to share the same input type. After the change they are still told apart only by their column id, which I leave alone.

A test should confirm that the project builds. It should also check, for each affected factory, that the column keeps its id, binding, min/max range, `ShapeInputUnit` and `DecimalPlaces` as before, and that its `ShapeInputType` is no longer one of the removed values. A visibility test in both the hand-knitting and the normal grading branch would show which of these columns end up visible, so the behaviour is pinned down rather than accidental.